The general-data home control no longer compiles against the renamed decree, classification and intervention enumerations. isDecretoLombardo should again recognise when the selected decree is the Lombardy one, so that Lombardy-specific behaviour keeps working once the project builds.

isDecretoLombardo compares cmbDecreto.Text with the display string that DECRETO_Da_Enum_a_String returns for eDECRETO.LOMBARDIA_VALIDISSIMO. The eDECRETO members appear to have been renamed, like the E_CLASSIFICAZIONE and E_INTERVENTI_LEGGE90 members used elsewhere in ctrHOME_DatiGenerali. So that reference probably no longer resolves. The fix is to point both branches at eDECRETO.Legge90_LOMBARDIA. I am keeping the comparison against the converted string rather than parsing the combo text back into an enum, because that is how the property already works. I still need to confirm that Legge90_LOMBARDIA is the member whose string matches the Lombardy entry offered in cmbDecreto.

Both branches of the SoloCENED2 test return the same expression, so the optional argument changes nothing. That is left as it is for now and still needs a separate look. A test should check that isDecretoLombardo returns True when cmbDecreto shows the Lombardy decree text, for both values of SoloCENED2, and False for any other decree.